The merge-dictionary test only checks that a merged sign's gloss and symbol count come through. It does not check whether the merged spelling keeps the source dictionary's Sign and changeableHand values. Those columns can be dropped or overwritten during a merge without any test noticing, which loses user data. The test should cover them.

The test copies the dictionary, renames SignID 4 to '聞く' with an empty Tag, and runs MergeDicMenuItem_Click. It then asserts that merging completes, that the gloss can be looked up, and that the current sign has 3 symbols. Nothing checks the Spelling row's own Sign and changeableHand columns. So a merge that rebuilt spelling rows from symbols alone, or that defaulted those columns, would still pass. I can't tell from this file whether the merge code copies those columns, so that still needs a look.

I'll extend the test rather than write a new one. In the source copy, I also set Spelling's Sign to '聞く' and changeableHand to 1 for SignID 4, SubID 2. These values are distinct enough that a default or a copy from the wrong column won't match by accident. After the merge I'll open Db.DbPath directly. The merged SignID may differ from 4, so I'll look it up by gloss. Then I'll read SubID 2, concatenating Sign and changeableHand so a single scalar pins both, and assert it equals "聞く1".